The forward rate panel flashes up or down by comparing each new forward price with the last one displayed. That last bid and ask are shared across all tenors, so an update for one tenor is compared with whatever tenor was updated just before it. The flash direction then looks random when several tenors are shown. Each tenor's flash should compare only against that tenor's own previous bid and ask.

At present `OFR_BID` and `OFR_ASK` are single decimal fields on `FwdRatePanel`. In the update path they seed `bidPrice` and `askPrice` for whichever tenor `dlfmCd` is arriving. That means the up/down decision uses the last value from any tenor, not the one being updated. The comment on the fields already describes them as "the last forward bid and ask that were displayed", which is the root of the mix-up. My plan is to key the history by `dlfmCd`, using two dictionaries: one for last bids and one for last asks. At the start of each update I load `OFR_BID`/`OFR_ASK` from them, defaulting to 0 when a tenor has no history yet. That keeps the existing code that reads those fields working. I could have replaced every use of the fields, but loading them per tenor is smaller and leaves the rest of the method untouched.

Edge cases. A tenor's first update starts from 0, which matches the old initial state. I store a value only when `bidFlag`/`askFlag` is set, so one side missing does not wipe the stored value for the other. Tenors listed twice still update only their first row, and both rows share one history entry through `dlfmCd`. A test should feed alternating updates for two tenors and check that each flashes against its own prior price. It should also check that a tenor's first tick behaves as before.